The PDF-reading test helpers have their own process launcher for external tools such as qpdf, pdftoppm and pdfinfo. They also have a grey-value probe that parses raw PGM output from pdftoppm by hand. This duplicates launching and rendering logic that the PdfEngine test code already provides, so two implementations can drift apart. The grey-value check in the editing test is also loose: it only asks for a value in a range. I want these helpers to use the shared tooling, and I want the stamp/underlay check to assert an exact colour at a known spot in the CropBox.

Right now PdfWerkzeug.Ausfuehren decodes the bytes returned by AusfuehrenRoh as UTF-8. AusfuehrenRoh writes the PDF to a temp file and substitutes that path for every "{0}" in the arguments. It starts the process with stdout and stderr redirected, copies stdout into a buffer, and throws if the exit code is anything other than 0 or 3. It deletes the temp file at the end. Grauwert builds on AusfuehrenRoh: it calls pdftoppm with -cropbox -gray at 72 dpi, splits the first 32 bytes of the PGM header, and indexes a byte by x and y. That header parsing is fragile and only yields grey. More to the point, the PdfEngine tests already have PdfTools with Run and Render, so this class repeats that work.

My plan is to make Ausfuehren a thin wrapper over PdfTools.Run. I pass the PDF, the program name, and a function that takes the temp path and returns the arguments with "{0}" replaced. This keeps the "{0}" convention, so callers like Json and the other Ausfuehren call sites do not need to change. I will check how Run treats exit codes. The old summary said qpdf warnings (code 3) were not errors, and I do not want qpdf --check or --json on PDFs with warnings to start failing. I also need to confirm that Run returns a string decoded the way the old UTF-8 path decoded it. If Run differs on either point, I adjust Run, not the wrapper. I drop the exit-code remark from the doc comment because the behaviour now lives in PdfTools.

I remove Grauwert and AusfuehrenRoh together, since nothing else should need the raw bytes. I will search for other callers before deleting them. System.Diagnostics is no longer used here, and BribeRio.Tests.PdfEngine has to be imported. The Select in the lambda is LINQ, so I need to check that implicit usings cover it.

In BearbeitenTests, the range check on Grauwert(pdf, 5, 5) becomes an exact assertion that PdfTools.Render(pdf).At(20, 20) is (128, 128, 128), the underlay at the top left of the CropBox. I still need to confirm that Render uses the CropBox and the same resolution. Otherwise the coordinates mean something different than they did before. The exact value pins down both the underlay colour and the crop offset. The existing pdfinfo box and rotation checks stay as they are.